Code that works with a character entity cannot easily reach the character's vitality state machine or its current state. It also cannot get the character's scene object or its world-map icon, and has no simple way to take the character out of the logic. Callers need all of these on the character itself, so they can drive and check its life (alive, immortal, dead) and clean up after it.

Right now a caller has to cast the character to ICharacterVitalityCarrierEntity. Then it has to null-check CharacterVitalityCarrier and dig out CharacterVitality before it can ask for CurrentStateType. I want a StateMachine property that does this once and returns null when the character has no vitality. I also want a State property that falls back to EStateType.Invalid, so checks against CharacterStates.Dying never need their own guards. For the scene side, I'm adding ProxyGameObject, which simply returns the existing GameObject, and a settable WorldMapItem for the map icon.

Destroy only unregisters the entity from EntityManager.Instance, guarded for a null manager, and leaves the view alone. Tearing down the view belongs to ViewService and its destroy check list. Whether every caller actually hands the view to that list still needs a look. Tests should cover these cases: State is Invalid without a carrier and without a vitality, and is the vitality's current state when the vitality is present. Destroy must not throw when no manager exists.